Calling IsPropertyChanged or HasDataChanged on a LineaCosteIncidencia entity that has no original snapshot yet, such as one that is new and never accepted, dereferences the missing snapshot and fails. Such an entity should simply report itself and every column as changed, consistently across all model entities.

Right now IsPropertyChanged(LineaCosteIncidenciaColumn) goes straight into a switch whose cases compare entityData against _originalData. HasDataChanged ORs field-by-field comparisons against _originalData, starting with IdLineaCosteIncidencia, IdIncidencia and IdArticulo. When _originalData is null, as it probably is for an entity that has never been through AcceptChanges, the first comparison dereferences null and throws. An entity with no snapshot has nothing to compare against, so the sensible answer is that everything counts as changed.

I am adding a null guard at the top of both methods that returns true. I want the same guard in the other entity classes too (Empleados, CentroTrabajo, Campo and others), so callers get uniform behaviour. The alternative is to build an empty snapshot on construction, but that would report a new entity as unchanged. The guard answers only the null case and leaves the existing comparisons untouched. A test should build a LineaCosteIncidencia without accepting changes and check that both methods return true without throwing. A second test should check that after AcceptChanges an unmodified entity still reports false.